Winning a tournament race is not remembered anywhere in the player's profile today. Only the current session's round count goes up. A won round should add to the profile's record of wins for that tournament and be saved. That way progress toward passing the tournament survives beyond the session.

Today OnRaceEnd sets raceWon, uses a booster round, and on a win increments roundsWon. Then it marks resultAwaited and passes the result to Championship.Instance.OnRaceResult. Nothing about the win reaches Settings.Instance.profile. The map and anything that reads the profile's Tournaments entry for this tournament therefore never see wins pile up. The tests seed p.Tournaments["Underground1"] with Wins, so the key is probably the tournament object's name.

I will record the win right where roundsWon is bumped. I look up the profile's TournamentStats under name, create and store a fresh one if it is missing, increment Wins and call SaveProfile so it persists. I save at once rather than waiting for the championship's answer, so the win is kept even if that answer never arrives. A loss must leave the stats untouched. A test should enter a tournament with some prior wins, win a round, and check that the stored Wins rose by one. It should also check that the pin stays open for the next ticket.